Cell view models only hand back their data synchronously, and there is no simple way to read a cell's data as a different type. Callers need a no-argument read, a read cast to another type with a fallback, and an async read that lazy-loading cells can override to fetch missing data.

Just above where I'm working, the cell view model already has a method that returns a passed-in defaultValue, probably a GetDataOrValue(T defaultValue). That forces every caller to supply a fallback, even when default(T) is all they want. Callers that want the data as some other type have to cast Data themselves. No part of the class lets a cell load its data on demand. So I'm adding three things. The first is a parameterless GetDataOrValue that forwards default. The second is a generic GetDataOrValue<TValue>(TValue defaultValue) that pattern-matches Data against TValue and otherwise returns the fallback. The third is a virtual GetDataOrFetchAsync(CancellationToken) that by default just wraps GetDataOrValue() in Task.FromResult.

Keeping the async method virtual with a synchronous base means plain cells cost nothing, and only fetching cells override it. I don't want an abstract member that every subclass would then have to implement. There is an overload question I need to check: a call like GetDataOrValue(someT) binds to the non-generic version, because C# prefers a non-generic method over a generic one with the same parameter types. Both return the same thing for a T, but it's worth a look. Tests should pin down that null Data and Data of a mismatched type both return the fallback. They should also check that the base async method completes synchronously with the current data. Other files probably add the overriding cells.